In the camp, a sealed high-end area gives the player no way in: it shows no dragon power bar, and tapping it opens nothing, so the unlock screen can't be reached. In raids, fighters show no health bars, so the player can't follow a fight. Wanted: every sealed area shows one dragon power bar over itself, and a tap on any of its cells opens that area's unlock screen. The bar goes away once the area is unlocked, and no bars linger after the map is cleared. Fighters carry a health bar in the camp's colour while fighting.

Today the map only remembers which high-end areas are open, as bare ids in `unlockedAreaSet`. When a sealed grid is built it gets an empty "SealLock" object under its terrain, and nothing else. There is no per-area record holding the unlock table data or any on-map UI. `UnlockHighEndArea` adds the id, walks the grids whose `sealLockId` matches, and raises `Event_UnLockHighArea`. Nothing visible belongs to the area itself. On the raid side, `MapObject.PlunderBindHpSlider` only resets `CurrentHP`. MapMgr has pools for tips, but none for health bars.

I want one record per area, keyed by `sealLockId`. It holds the unlock data from `TableDataMgr.GetSingleMapUnlockData`, the dragon power bar, and whether the area is unlocked. `MapUnlcokCache` already carries those fields, so I reuse it (the spelling of the name is unclear, but it is the existing type). The dictionary has to be public and static. The click handler can then go from a tapped grid's `sealLockId` to its area and open `High_EndAreaUI` with the bar, and the inspection tool can list sealed areas too. I build the entries lazily, right where the sealLock object is created during grid setup. That is the one place that already knows a cell is sealed.

An area spans many cells but should show one bar, so per-cell bars are out. A centroid could fall on a cell outside the area. Instead I put the bar on the area's cell nearest the middle of the map. It stays on a sealed cell and leans toward where the camera usually is. The first cell seen places the bar. Later cells move it only if they are strictly closer; an equal or greater distance returns early, so ties keep the first. The bar goes under `mapRoot` rather than a cell's terrain, so it isn't owned by whichever cell happened to be first.

On unlock I flip `isUnlock` and destroy the bar, but only if the area is still locked. A repeated unlock then doesn't touch a destroyed object, and ids without an entry are skipped by `TryGetValue`. Because the dictionary is static, clearing the map must destroy any remaining bars and empty it. Otherwise a camp left and reloaded would keep stale areas pointing at dead objects. The null check on `slider` while clearing should skip bars already gone. Within a single frame Unity may not report a just-destroyed object as null, but a second Destroy should be harmless. The click side also checks `!area.isUnlock`, so an opened area no longer opens the screen.

For health bars I add an `HPSlider` pool next to the other pools in initialisation. It loads the "HPSlider" prefab under `CommonObjectMgr.PoolParent`. `MapObject` can then take a bar when a fight binds, update it as damage lands, and return it on death or when the fight ends, instead of instantiating one per fighter per raid. The click handler, MapObject and the inspection tool change alongside this.

Tests should pin down a few cases. Tapping a sealed cell opens `High_EndAreaUI` with the needed dragon power shown. Unlocking with enough power marks the area unlocked, changes the cell's status, and closes the screen. Being short of power opens the dragon power tip without unlocking. It is also worth checking that each area has exactly one bar, on its cell nearest the middle, and that a camp reload starts with fresh entries. For raids, a fighter's bar should appear while fighting and be recycled when it dies.